When measurement mode shows both metric and imperial boxes in the curve dialogs, typing a value into one box and tabbing away leaves its twin in the other unit showing the old value. Both boxes should show the converted value as soon as the first is left. Otherwise they disagree, and which one wins on OK is unclear.

NumericTextBox writes its value to the bound object when it validates, but nothing tells the other controls bound to that same object to read again. So a radius typed in metres reaches the element while the imperial box keeps its stale text. Paired fields such as the AB and BA superelevation boxes have the same problem. My fix is to override OnValidated. For each of the box's DataBindings, I walk the BindingManagerBase's Bindings and call ReadValue on every binding other than this one. Only then do I call base.OnValidated, so any Validated handler that sets a box's text itself still has the last word. Doing it in the control means each dialog needs no wiring per field.

A test should type into one box, tab away and check the twin. Radius 500 should show 1640.42 imperial, and typing 984.252 imperial should show 300 metric. Setting AB superelevation to 6 should show 6 on BA. After OK, the element should carry the typed values.